Every species button handler in the Buttons class opens with the same guard: it resets order to 0, stores the comparison between order and the species count in a throwaway boolean called flag, and then branches on that boolean. The extra local adds noise to handlers that are already long and nearly identical, and it makes each guard harder to read at a glance. Tidy these guards so the condition reads directly. Behaviour must stay exactly the same: the click sound, DoAction and panel changes still happen only when the species has at least one record.

Every species handler in Buttons starts the same way. It sets this.order to 0, computes whether order is less than the matching count on this.totals (countMackerel, countLingFish, countRedCod, countBlueMarlin, countAmber and so on), stores that result in a local bool named flag, and then branches on flag. Inside the branch the handler plays this.click and calls this.DoAction before doing its own work. The local serves no purpose. It is read once, right after it is assigned, and never again. It is a mechanical step that makes each guard two lines where one would do.

What I want is for each handler to test the comparison inline, so the guard reads as "if order is below this species' count". The comments beside these guards already explain the meaning: an empty record leaves the screen as it was, and a silent press means the count is zero. Those comments stay, and they now sit directly above a condition that says the same thing.

I could go further and fold the shared prologue into a helper that takes the count, or pull the whole per-species body into one data-driven method. The handlers clearly follow a common pattern. But they differ in their record fields, their naming quirks (lemonfish spelling, Bottle versus bottleNose) and in details such as square-root scaling that the comments mention. A bigger restructure would touch far more than the guard and would carry real risk of changing behaviour. Inlining the condition is purely local and behaviour-preserving, so I am keeping the change at that scope. Since these are public methods, they are probably wired to UI buttons by name, which is another reason not to rename or merge them.

For edge cases, the comparison is evaluated right after order is set to 0, so the condition is effectively "count greater than 0", both before and after. A zero count still skips the click and DoAction entirely. A negative count, if one could ever occur, is also skipped in both forms, because the operator stays strict less-than. The evaluation order does not change either: order is assigned before the count is read, and reading the count has no side effects I rely on. I need to check every handler, including the ones without a comment, such as MirrorDory and Seal, so that none keeps the old form or gets the wrong count field. Each inline condition has to use the same count it used before.

Nothing outside this file should need to change. flag was a local variable, so nothing else could see it. The doc comments that mention a "flag" in the lemonfish and Bottle handlers refer to a different flag, probably a field or an object, and that is unrelated to this local, so I leave those comments alone.

A test should check that for each species, pressing the button with a count of zero neither plays the click nor calls DoAction, and leaves order at 0. With a count of one or more, the click plays and DoAction runs. Running the same checks before and after the change, for a sample of handlers that includes one without a comment, would show that the change is purely cosmetic.